When a fade-finished callback on the screen fader starts another fade, that new fade is broken. It either loses its own completion callback, or it is cancelled at once because the old fade's state is reset afterwards. Chained fades, such as fading out and then fading back in, need to work reliably.

Right now, once the fade reaches its end alpha, the update loop calls fadeFinished() and only then sets startFade to false. Inside fadeFinished, onFadeFinished is invoked first and cleared after. So if the callback starts a new fade, which probably sets startFade to true and assigns a fresh onFadeFinished, both get undone as soon as the callback returns. startFade is set to false, so the new fade never runs, and its callback is set to null. The order is the cause.

I'll set startFade = false before calling fadeFinished(). In fadeFinished I'll copy onFadeFinished into a local, clear the field, and then invoke the local. That keeps the once-per-fade guarantee the existing comment describes and lets the callback set up the next fade without interference. A test should chain a fade-in from a fade-out's callback and check that the second fade runs to completion and fires its own callback exactly once. I should also look at how callers start fades and set callbacks, to confirm nothing depends on the old ordering.